When the caller gives no siteId, the upgrade-version lookup sends the management service an empty siteId, even though a stored site id is available. The request should carry the installation's real site id so the right product pool is found, not only the global fallback.

Right now the method builds the "pools/product/upgrade" URL by concatenating siteId into the query string first. Only after that does it check whether siteId is null or whitespace and fall back to _installDataAccess.GetSiteId(). Because the string is already built, the fallback value never reaches the request. A missing siteId therefore goes out as "siteId=" with nothing after it, and the service probably answers from the global fallback only. The fix is to resolve siteId before the URL is composed. I'm moving the existing null/whitespace check above the UrlUtility.Combine call and keeping its body as it is.

Edge cases: whitespace-only input is already covered by IsNullOrWhiteSpace. If GetSiteId itself returns null or empty, the URL is no worse than it is today. Whether the query values need escaping is a separate question to look at later. A test should stub GetSiteId, pass a null or blank siteId, and assert that the requested URL contains that stored id. A second test should confirm that an explicit siteId is used unchanged.